The command classes behind the channel type and channel direction diagnostics have names, PaneInfoPaneEditor and StoreScopePaneEditor, that say nothing about what they handle. That makes the ConMon parsing code hard to read. Each class should be named after the channel concept it serves, and behaviour should not change.

In the ConMon parsing helpers, a failed channel type parse prints "Invalid channel type." and calls PaneInfoPaneEditor.OpenAction(). A failed direction parse prints "Invalid channel direction." and calls StoreScopePaneEditor.InsertPage(). Each then sets the out parameter and returns false. Both classes are Command subclasses. One holds the "PCHannels" constant and the other "PDIRections", so they really are the channel-types and channel-directions commands. Their current names hide that. I'm renaming them to ChannelTypesCommand and ChannelDirectionsCommand, and their constructors with them, and updating the two call sites here.

I'm leaving the method names OpenAction and InsertPage alone. Renaming those would widen the change, and this pass is about the class identity only. The fallback values are also untouched: (ChannelType)ushort.MaxValue and (ChannelDirection)1 stay as they are. Other references to the old class names probably exist elsewhere in the project and need a search so the build stays green. A test only needs to confirm that invalid input still prints the same messages and returns false.